The drone code, and the enemy code around it, is harder to read than it should be. Every projectile spawn casts the game object to StarFieldGame even though the game is already typed that way. Speeds are written as casts like (float)3.0 rather than plain float literals. The eight gas clouds a drone releases reuse the names r1 to r8, the same names the fireballs use in another branch. Please tidy this so the code reads cleanly. Drone behaviour must stay exactly the same: same projectiles, directions, speeds and spawn points.

When a drone dies, it spawns debris according to its droneType. An Ice drone queues four projectiles using contentHandler.IceAsteroid1 at 45, 135, 225 and 315 degrees, each with speed 6. A Dark drone queues eight FireBall projectiles at those diagonals plus 0, 90, 180 and 270. The remaining branch creates eight GasCloud objects. Each cloud is placed at the drone's Center offset by -35 and -25, gets speed 2, and is assigned a direction in 45-degree steps from 0 to 315. Every Projectile constructor call reaches the content handler through ((StarFieldGame)this.Game). The constructor sets Speed with (float)3.0.

None of that is wrong at runtime, but the noise is easy to fix. The Game property on these components is declared as StarFieldGame, and the game-component properties alongside it now simply return base.Game. Casting it again at each call site adds nothing. The gas-cloud branch already uses Game.entitiesToBeCreated without a cast, so the file is inconsistent with itself. The (float)3.0 form is just a roundabout way of writing 3f. The r1 to r8 names on the gas clouds are legal, because they sit in a separate else block from the Dark branch's r1 to r4 and n1 to n4. Still, a reader scanning the method sees the same names meaning projectiles in one place and clouds in another. Calling them cloud1 to cloud8 removes that doubt.

I am keeping this a purely mechanical cleanup. The repeated blocks clearly invite a loop over an array of angles, and that would be shorter. But it would change the order and shape of the code in ways that are harder to check by eye, and the goal here is readability with zero behavioural risk. The same reasoning applies to the two different spacing styles in the GasCloud position expressions (Center.X-35 versus Center.X - 35). I leave them alone so that only meaningful changes show. The explanatory comments about the sprite size and the gas clouds' first update stay as they are.

There are a few points to double-check. Dropping the cast depends on this.Game really resolving to StarFieldGame in this class, probably through the same base type the other components use, so the build will confirm it. Replacing (float)3.0 with 3f gives the identical single-precision value. Renaming the clouds must stay within their own block and must not touch the r1 to r4 fireballs. Each cloud must still be added to entitiesToBeCreated exactly once, and the chained speed assignment of 2 must cover all eight.

The same tidy-up runs through the neighbouring files. Vague locals named num or num4 become angle, targetPlayer or rowOffset, depending on what they hold. The as StarFieldGame and (StarFieldGame) casts go wherever Game is already typed. Float casts become literals, and a redundant (float) cast on Vector2 arguments in the stats screen goes too. The misspelled spirteBatch field becomes spriteBatch. Any other references to renamed members need updating in step, and the compiler will flag those.

Since nothing should change in behaviour, a test should pin down the death spawns for each drone type. It should check the count of queued entities (four, eight and eight), their directions, and speeds of 6 for projectiles and 2 for clouds before the first update. It should also check the spawn points: the bottom-centre of the drone for projectiles, and Center minus 35 and 25 for clouds. The constructed drone should also be checked for Speed 3 and Direction -90.